The service for device bookings has no way for callers to get a paged list of bookings. Admin screens need one page at a time, sorted by a column they choose, with deleted bookings and plain doctor bookings (those without a device) left out.

Today the interface offers lookups such as free reserve times and the required duration for a service, but no listing. The partial class `ServiceDeviceReserveTimeService` already has a `GetServiceDeviceReserveTimes(request)` body. Because the interface doesn't declare it, anything resolved through DI can't reach it. That body builds its query from `GisUow.ServiceDeviceReserveTimes` and pages with `ToPaginationAsync`, and both probably need a look. I'll point it at `DoctorReserveTimes` instead, filtered to rows with a `ServiceDeviceId` and not `IsDelete`, then sort with a new `OrderByColumn` and page with `ToPagedListAsync`. I'll declare the method on the interface under the existing name, without an Async suffix, so the implementation matches.

Other pieces have to change with it. I'll import the request namespace (its spelling "Reseve" is odd, but the DTO lives there), add the request DTO, and give the response a `PagedList<DoctorReserveTime>` property. Sorting must come before paging so pages come from one stable order. An empty sort expression leaves the query unordered, and an unknown column name throws. The test should check "Id desc" with a page size of 2 returning the two device bookings newest first, with the deleted and device-less rows left out. It should also check that an ascending page 2 returns the later one.